When GetInitialValue is asked for an option identifier that no configured option has, it does not handle the missing option cleanly. A lookup for an unknown identifier should just return the default initial value "0", so callers get a predictable result.

GetInitialValue uses LastOrDefault on the listed ConfigurationOption entries to find the one whose Identyfier matches. When nothing matches, option is null. That null is wrapped in a one-element array and passed to MatchConfigurationOptionsToConfigurationItems, and the existing comment says so. Whether the matching code and the grouping by Name cope with a null element still needs a look. It probably dereferences the option, and at best it does work that can never yield a real value. Either way, an unknown identifier has no clear answer.

I want to return "0" right after the lookup when option is null, before building the array. Filtering nulls inside the matching method would hide the case from other callers and still leave this method's result unclear, so I prefer the early return here. I also need to update the comment so it describes the new behaviour. A test should request an identifier that no option has and assert that "0" comes back without an exception. It should also confirm that a matching identifier still goes through the item matching as before.